Environment-specific log configuration is only picked up when a folder named after the environment happens to exist in the process's current directory, not under the configured working directory. As a result, the per-environment config file in the working directory's subfolder is often ignored. It should be found whenever that subfolder exists.

The lookup first requires both workingDirectory and logConfigFileName to be non-blank. It then checks whether environment names an existing directory. That check passes the bare environment value to Directory.Exists, so it resolves against the process's current directory. The file it then tries to open is Combine(workingDirectory, environment, logConfigFileName). The guard and the path it protects point at different places. When the service runs from another current directory, an existing subfolder under workingDirectory is skipped. A stray folder of the same name in the current directory lets the code through, and then File.Exists most likely fails anyway.

The fix is to run the existence check on Combine(workingDirectory, environment), so both checks agree. I could drop the directory check and rely only on File.Exists, but I'll keep it for now. Path.Combine returns environment unchanged if it is rooted, which matches how the file path is built. Tests should set the current directory somewhere other than workingDirectory, put the environment subfolder under workingDirectory, and confirm that the environment file is chosen. A second test should show that a same-named folder only in the current directory no longer triggers the environment branch.